The audit log report shows login, change and logout times in a 12-hour format with no AM/PM marker. A change made at 2 PM looks exactly like one made at 2 AM, which makes the log ambiguous for anyone reviewing activity. The report's own "generated on" stamp already uses 24-hour time, so the columns should match it. Separately, filling in only one of the From/To dates sends the report into its date-range handling even though there is no complete range. Date filtering should only apply when both dates are given.

The report query builds its select with SQL Server's format() on audittrail.logindatetime, auditlog.timeofchanges and audittrail.logoutdatetime using the pattern 'dd-MMM-yyyy hh:mm:ss'. Lowercase hh is the 12-hour hour and nothing adds tt, so afternoon entries can't be told from morning ones. Session["GeneratedOnDateTime"] is already formatted with HH, which shows the intent was 24-hour time all along. The fix is to switch all three format strings to HH. I'm not adding an AM/PM marker, because that would leave the report inconsistent with its own header stamp. The CASE around logoutdatetime stays as it is; only its format pattern changes.

The date check appears in two places, once near where the session stamp is set and once after strConn is read. Both use txtFromDate.Text != "" || txtToDate.Text != "", so the block runs when just one box is filled. Inside, FromValid and ToValid are set and the dates are presumably parsed and used to build the where clause, which probably produces an invalid range or a failed parse when one side is empty. Changing both conditions to && means the block runs only when both dates are present. When only one is supplied, the block is now skipped, and I still need to check what the code after it does with the single date. Both call sites have to change together so the validation path and the query path agree.

A test should check that an entry logged in the afternoon shows an hour of 13 or higher in all three columns, and that a null or empty logout still yields no value. It should also check that supplying only a From date, or only a To date, no longer goes into the date-range branch.